When a column sits on a pad, the V1 starter bars are always placed at just the four column corners, whatever the main bar count. A column with eight main bars gets four starters. Every main bar should have its own starter, laid out the way the column's vertical bars are.

In the V1 branch, the point list gets four fixed entries at (xMin,yMin), (xMax,yMin), (xMin,yMax) and (xMax,yMax). Each has a diagonal inward direction. bar.Count is ignored, so a starter count typed in the dialog, or a column's eight main bars, collapses to four starters. I want the starters to follow PlaceVertical's V1 layout. That layout puts half the bars along each X face with the corners included. I give the yMin face (Count+1)/2 bars and the yMax face Count/2, each at least 2, spaced evenly by xD/(n−1). The end bars keep a diagonal direction. The inner bars point straight in along Y, with sy set to +1 on the yMin face and −1 on the yMax face. The Math.Max(2, …) floor keeps the four corners for small counts and avoids dividing by zero.

It is probably worth checking that PlaceVertical really splits odd counts this way, so the starters line up with the bars they lap. For tests, a pad with StarterBarCount 8 should give eight V1S, four on each side of Y and all eight at distinct points. A column on a footing with eight main bars should get eight V1 and eight V1S.